The NoFunction single-channel part factory still uses the old Velneria/TorvoZo naming. Its imports and namespace point to `VelneriaBaseInterface` and `TorvoZo`, and it checks the Velneria monitor card device types. The module is moving to the Dixon naming, so this factory has to use the Dixon interfaces, namespace and device types to stay consistent and keep compiling.

At the moment `NoFunctionSingleChannelPartFactory` lives in `TorvoZo.ProfileVelneria.Dual.NoFunction` and imports `VelneriaBaseInterface` and `TorvoZo.Interfaces`. `SupportsDevice` returns true when the device type matches `VelneriaMonitorCardDeviceType` or `VelneriaMonitorCardHW8DeviceType`. Sibling factories such as CylinderPressure, DynamicPressure and RelativeShaftVibrationLF are being renamed the same way. Once the base-interface types are renamed, this file has to follow.

This is a straight rename. The imports become `DixonBaseInterface` and `DixonProfileModule.Interfaces`, the namespace becomes `DixonProfileModule.ProfileDixon.Dual.NoFunction`, and the two checks use `DixonMonitorCardDeviceType` and `DixonMonitorCardHW8DeviceType`. The MEF export as `AbstractCommonSingleChannelPartFactory` stays the same. The `device?.DeviceType` null-conditional also stays, so a null device still reaches `DeviceTypeEqual` as null. I'm not touching the constructor arguments in this file. Whether its hard-coded part name needs the same kind of change DynamicPressure got still needs a look. A test should check that `SupportsDevice` accepts both Dixon monitor card types, rejects other device types, and handles a null device.